A room named "Master Bathroom" or "Master Bath" is currently typed as a master bedroom, not a toilet, because the "master" check comes first. Bathrooms must be recognised as toilets so that the toilet door minimum is applied to them instead of the bedroom rules.

Today the name fallback (used when the room's type is blank or not a known RoomTaxonomy type) checks "master" and then "bed" before it checks toilet, bath or wc. So "Master Bathroom" comes out as master-bed. Circulation then measures its door against the wrong minimum. The comment gives the order as deliberate: "master" goes before "bed" so that "Master Bedroom" does not become plain bedroom. That part is right. The mistake is that the toilet words sit too low in the order. I will move the toilet test to the top and keep "master" ahead of "bed". "Master Bedroom" contains none of toilet, bath or wc, so it still resolves to master-bed.

One risk: "wc" is a plain substring and could match unrelated words. That is the same risk as before, only it now wins earlier. The text-label word table in ingest has the same ordering bug. That table needs the same reordering, or drawings labelled "MASTER BATH" will still be typed master-bed. Tests should check that a room with an empty type named "Master Bathroom" triggers the 700 mm toilet door violation, and that an ingested "MASTER BATH" label produces a toilet room.